The shared test helpers (spawning plants and zombies, recording calls into the game, granting buffs) live inside the JalaFireGatling test file under the name B1, so every other part's tests depend on that one file, and the helpers carry a "batch 1" label that no longer fits. Tests that need to see the damage Plant.TakeDamage finally receives still hand-write their own Harmony patch, static list and postfix. I want one general helper home that all parts use, with the hand-made damage patches gone and every test still checking exactly what it checks today.

Right now the UltimateBambooSpruce tests call B1.Zombie, and B1.Record in two forms: with last: true for Shoot1 and Plant.Crashed, and without it for Zombie.BodyTakeDamage, Bullet.Die and Zombie.KnockBack. The damage-sharing test does its own thing. It builds a Harmony instance named "program.tests.030.damage", puts a postfix on Plant.TakeDamage that adds the damage to a static Taken list, but only when the plant's type is 5251, and unpatches in the finally block. ObsidianCaltropFortressTests has a near copy of that code, and the JalaFireGatling file also holds the B1 helpers. So the pattern is repeated, and there is a dependency on a file that really belongs to one plant.

I'm putting everything in a single Helpers class in its own file and moving each test over to it. The old helper names say which moment they record. Record with last: true becomes Helpers.Record, and the plain B1.Record becomes Helpers.RecordOnEntry. That keeps the split clear: seeing the arguments after the mod's prefixes have run, versus seeing the call as it comes in. I still need to check that the new Record does record at the late point that last: true gave. B1.Zombie(row, x) becomes Helpers.Zombie(row, x, health: 1000, maxHealth: false). Writing the health out at every call site is probably the cleanest way to keep each zombie as it was while the new helper's defaults differ. I should confirm those values match what B1 did, so no assertion that depends on health changes meaning.

For the TakeDamage test, I'm replacing the hand-made postfix with Helpers.Record(TakeDamage, Priority.Normal). Each entry holds the call's arguments, and the instance is last, as c[^1]. I keep the old filter on plant type 5251 through Assert.Single with a predicate, and cast the first argument to the damage. This matters because the test also puts type-39 plants at (5,2), (4,1) and (6,2). Their own TakeDamage calls also end up in the list and must not count. Assert.Single checks no more than Taken.Single() did, but it reports a missing or doubled call clearly. The priority argument probably places the recorder where the old postfix sat relative to the mod's patches. Otherwise the recorded value could come before the split down to 100 instead of after it. I want to check that the caltrop test, which expects 1000 and 700, comes out the same way.

Because taken is not a using declaration there, it has to be disposed in the finally block, together with fixture.ClearBoard(). An unpatch left behind would spill recordings into later tests. The Harmony ids and the SeeDamage and Taken members go away with that.

The same change is needed in the other part tests that use B1: the caltrop fortress, the fire gatling (B1.Buffs becomes Helpers.Own), and any others. The B1 helpers and their extra usings leave the JalaFireGatling file, and its header comment drops the helpers mention. The tests themselves are the proof. The spruce's 400 damage must still reach it as 100, its shot must still be a single recorded Shoot1, and crush and knockback must still record as before. If all of them pass unchanged in meaning, the move is correct.